The W25M flash operation code for both dies is full of explicit numeric casts that add nothing. Examples are (long) on block-count comparisons, on CRC result register reads, on the user CRC value, and in the die-2 base constructor arguments, plus (uint) on the die-select command constant. These casts hide what the real operand types are. They also make reviewers wonder whether a conversion is load-bearing. I want the unneeded casts removed throughout this area so the arithmetic and comparisons read plainly. Every comparison, CRC check and region size must behave exactly as it does today.

The code currently widens values to long at several points. One is the out-of-range check, where a uint mappedBlockIndex from BadBlockMapping or BadBlockMapping2 is compared against (long)_parms.BlockCount; one file casts the block itself instead. Another is the read of GetCrcResultRegisterValue into a long originalResponseVal. A third is the copy of rangeCrc[0] into usr_crc_val. The die-2 constructor passes (long)para.BlockCount and (long)para.PageCount * (para.PageSize + spareSize) to base. The select-die-2 command parameters pass (uint)0x06120000 in three places.

Most of these casts do nothing that C# does not already do implicitly. A uint compared with a long is promoted to long. If BlockCount is itself unsigned, both operands are non-negative, so the comparison gives the same result either way. Assigning an int or uint to a long converts implicitly, with the same sign or zero extension the cast gives. So the value masked with 0xFFFFFFFF afterwards is unchanged. The positive literal 0x06120000 fits the parameter as a constant conversion if that parameter is uint. I will confirm the declared types before dropping anything. If GetCrcResultRegisterValue returned ulong, or BlockCount were some type with no implicit path, the cast would be required and removing it would not compile.

The one place that needs real care is the base constructor. There, (long)para.PageCount forces the multiplication to happen in 64 bits. If PageCount, PageSize and spareSize are all 32-bit types, the product without the cast is computed in that narrower type. It could then wrap before being widened to the base parameter. I will check their declared types and realistic sizes. I remove that cast only if the product is already computed as long, or cannot approach the 32-bit limit for any W25M configuration. The Console.WriteLine that follows already prints the uncast product, so the logged value and the passed value will at least agree.

I prefer dropping the casts over replacing them with differently typed locals or changing field types in the parameter class. The goal is readability with zero behavioral change. Retyping the parameter class would ripple into callers and other regions. The same edits apply in the sibling files: the block check in the die-2 loop, the user CRC copy, and the three select-die-2 commands. They should be done together so the pattern stays consistent.

A test should pin down the boundary of the range check. It must show that a mapped index equal to BlockCount still resets the CRC mode to DisableSocketCrcEngine and clears the initialized flag, and that an index of BlockCount minus one does not. Another test should feed a CRC register value with the top bit set and a negative rangeCrc entry. It checks that the masked comparison still matches as an unsigned CRC32. A third should check that the die-2 region's block size equals PageCount times the sum of PageSize and spareSize for the largest supported part.